In MapBlockInst, the setFilledItems helper takes a parameter called "mockups". The name says nothing about what the list holds: the item names used to fill the rows above and below a map block. A clearer name would help readers, with no change in behaviour.

Today setFilledItems loops i from 0 to 9 and, for each row offset in yList (-1, -2, -3, 11, 12, 13), calls setStaticObject on a randomly picked entry from the list, passing false. The list is called "mockups". That hides its purpose, which is a pool of item names to scatter into the filler rows. I'll rename it to fillItems, which fits the method name and the doc comment about static objects that are never updated or hit-tested.

Only the parameter and its two uses inside the method change: the Random.Range bound on Count and the indexer. Callers pass the argument by position, so they probably don't need edits, but I'll check for any named-argument call sites. The random selection, the loop bounds and the false flag stay exactly as they are. No test is needed beyond making sure the file still compiles and the filler rows look the same as before.